In the unit setup, the local holding the Stealth attribute is named `canInvisible`. The name reads awkwardly and hides which attribute the value comes from. It should get a name that says what it holds, in line with the naming cleanup going on across the domain code, so readers understand how invisibility is initialised.

Right now the constructor reads `AttributeEnum.Stealth` as a bool into `canInvisible` and passes it as the first argument to `InvisibleBlock`. Next to it sits `defaultInvisibleCondition`, the alive-and-not-fighting rule. The two names sound alike, yet one is a fixed attribute and the other is a state rule that is recomputed on every state change. `canInvisible` is also ungrammatical, and it reads as if it were the final verdict rather than the raw attribute. Naming it `hasStealth` ties it to its source and keeps the two inputs apart.

This is a local rename only. The argument order and the `InvisibleBlock` signature stay the same, so behaviour does not change and no callers need updating. I'm leaving the constructor's parameter name alone for now. It may deserve a look separately. Existing invisibility tests should still pass unchanged, and no new test is needed.